The list helpers in the collections library (RemovesAs, ToArray, ToValuePairs, ToDictionary, ToHashCode and both Subset overloads) can only be called in the long static form, naming the helper class and passing the collection as the first argument. That is clumsy next to the newer collection types and makes chained expressions hard to read. I want these helpers callable directly on a list, enumerable, dictionary or pair array, as their own methods, while every existing static call keeps working unchanged.

Today these helpers are plain static methods, so callers write something like ListAlgorithm.Subset(list, index, count). Subset's two-argument overload and ToHashCode already forward through ListAlgorithm, so the enclosing class is probably ListAlgorithm. The helpers work on their first parameter and need nothing else, so they fit extension methods well. The fix is to mark that first parameter with this on each of the seven signatures and leave every body alone. The other option would be wrapper methods on the collection types. That means touching many types and still misses plain IList, IEnumerable and arrays, so I'm not doing it. Existing static calls remain valid, so nothing downstream has to be rewritten.

The compiler only accepts extension methods in a non-generic static top-level class, so I need to confirm the class is declared static. Name collisions need checking too. ToArray and ToDictionary share names with System.Linq's methods. Files inside the QuaveZa.Collections namespace probably bind to ours first, but a file outside it that imports both namespaces could hit an ambiguous call, so I'll review those call sites. The ToArray call just before the ToArray helper should also be checked for whether it now binds differently. A null receiver still reaches the body, because an extension call is a static call, so the existing null checks in ToValuePairs, ToDictionary and the three-argument Subset still run as before.

Tests should call each helper with extension syntax and compare against the static form. ToArray should give the same elements for an ICollection and for a plain lazy enumerable. ToValuePairs followed by ToDictionary should round-trip a dictionary. Subset with and without a count should return the expected slice. ToHashCode should match for equal sequences. RemovesAs should return the same count either way.